Recovered tracks with no tag data get a doubled extension: an untagged file ends up named like "Unknown Item - Unknown Item - 00002.mp3.mp3", or "00002.mp3.mp3" in folder mode. Such files should carry their extension once, and the tests should expect the corrected names.

When a deleted file has no usable tags, the naming code uses dfi.DFD.FileName as the title, passes it through Utilities.RemoveIllegalChars, appends it to fileName, and then adds the extension. The raw file name already ends in that extension, which is why it shows up twice. I will cut extFrib.Length characters off the end of FileName before cleaning it. That stays consistent with the extension the code appends. Path.GetFileNameWithoutExtension would be an alternative, but it could disagree with extFrib on unusual names. The tagged path already builds names without this problem and does not change.

With the shorter name, the flat layout expects "Unknown Item - Unknown Item - 00002.mp3", and the file count stays at 4. In the folder layout the test expects "00002_1.mp3", with the total still 2. The "_1" suffix is probably the existing name-clash handling, perhaps because the raw "00002.mp3" is treated as already present. I still need to confirm why. The tests should pin both exact names and both file counts.